The preferences window should keep showing the project's current launch quantization and the session record length as selected entries when it syncs from settings. The quantization and record-length choice entries now describe their length differently, so the sync lookup no longer matches them.

When the window syncs, it picks the selected entries with Array.FindIndex. For the launch quantization box it searches Quantizations for the entry equal to _vm.Session.Project.LaunchQuantization, and for the record length box it searches RecordLengths for the entry equal to _vm.SessionRecordLength. Both lookups compare against each entry's Value. The choice entries probably now carry their length as Beats, so both lookups have to compare against that instead. The rest of the sync stays as it is: it runs with _syncing set, and the finally block clears it, so setting SelectedIndex here should not send anything back.

I am only changing which member gets compared. Rebuilding the lookup some other way would not help. If no entry matches, FindIndex returns -1 and the box shows no selection, the same as before. I still need to check how the selection handlers and any other use of these arrays read the entries. A test should open the window with a known launch quantization and record length and check that the matching index is selected in each box. It should also check that a value missing from the list leaves the box with no selection.